The test names in the remote portal external diagnostic classifier tests follow the pattern MethodName_Behaviour. They tie each test to a method name and read poorly as specifications. Rename them so each one states in plain words the behaviour it checks. The suite should then read as a description of what the classifier guarantees, in line with the renaming going on in other test classes.

In RemotePortalExternalDiagnosticClassifierTests, three [Fact] methods are named after the method under test with a suffix: ProjectTemporaryEchoResult_GivesFixedTextAndKeepsTheFlagOnlyOnFailed, ProjectTemporaryEchoResult_CollapsesUnexpectedStatusAndSuppressesUnknownPortalText, and BuildUnavailableAggregateMessage_PrefersTargetPolicyAndIgnoresStaleChecks. The prefix repeats what the body already shows. It also goes stale if those methods are ever renamed. Other test classes, such as the console owner preparation history tests, are being moved to behaviour-first names. This class should match.

I keep PascalCase here rather than the underscore-separated sentences used in the history tests, because this class has no underscore-separated sentences of its own. Each name should keep every behaviour the old suffix promised. One: an echo result gets fixed text and keeps its flag only when failed. Two: an unexpected status such as Pending becomes unavailable and unknown portal text is dropped. Three: the unavailable message prefers the target policy and ignores stale checks. The bodies, arrange/act/assert steps and attributes stay exactly as they are, so no coverage changes. xUnit finds tests by attribute, so nothing else needs updating unless some filter or documentation refers to the old names. That still needs a quick search.